The blockup calculation is hard to read because its local names mislead or are inconsistent. In GetBlockupPoint the locals are MidPoint, segmentvector, IntercectDistance1 and IntercectDistance2: the casing is mixed and "Intercect" is misspelled. At the caller, the floor direction vector is held in a variable called modelExtremePoint, even though a real extreme point (vlData.ModelExtremePoint) is passed right beside it. A maintainer could easily mix up the two arguments. I want the names to say what each value is, with no change at all to the computed point or distance.

GetBlockupPoint builds midPoint from X, Y and Z and takes the segment unit vector. It crosses that with floorBoundVector to get vectorZ, then crosses back to step tubeRadius to either side of the midpoint. Each candidate is projected onto floorBoundVector relative to floorPoint, and the candidate with the smaller absolute projection is returned, with that projection as blockupDistance. The logic is sound enough. The trouble is the names. MidPoint and IntercectDistance1/2 use PascalCase as if they were fields or properties, segmentvector breaks camelCase, and "Intercect" is a misspelling. The worst case is at the caller: the vector built from vlData.FloorBoundVector.ArrayData is named modelExtremePoint, even though the comment above it says the first argument is a direction, not a point.

I am keeping this a pure rename. The local names become midPoint, segmentVector, intersectDistance1 and intersectDistance2, and the caller's variable becomes floorBoundVector to match the parameter it feeds. I could also normalize floorBoundVector inside the method, since the comment says the projection is a true length only for unit vectors. I could also guard against the NaN case when the segment is parallel to the floor vector. Both of those would change behaviour, so they belong in a separate change. Mixing them into a rename would hide them. The `<=` tie-break stays as it is, so newPoint1 still wins when the two distances are equal.

Nothing public changes: the method signature and parameter names stay the same, so other callers are unaffected. I still need to search for other references to the old local names, which should be confined to these scopes. An existing test, or a quick one, should confirm that a fixed segment, unit floor vector, floor point and radius give the same point and blockupDistance before and after, including the equal-distance case.